A strategy resolved by name cannot get its services: when a strategy component marks a property such as ICustomSettings with [Dependency], resolving it fails or leaves it unfilled, because services live in a container the strategy lookup cannot see. Strategies should receive the same service instances that GetService returns. Separately, the tracing handed out by GetTracing should be a public type that parts outside the engineering assembly can hold.

Initialize currently builds two unrelated UnityContainer instances. Component interfaces are registered in serviceContainer, while service interfaces and strategies go into facadeContainer. When GetStrategy builds a strategy from facadeContainer, Unity has no registration for a [Dependency] like ICustomSettings there, so injection cannot find it. I will make facadeContainer a child of serviceContainer via CreateChildContainer. A child falls back to its parent for unknown types, so strategies see the parent's services and share its singleton instances. Registrations made in the child stay out of the parent, so the two-container split is kept. CreateChildContainer returns IUnityContainer, so both fields become IUnityContainer. Copying every service registration into the facade container would also work, but it would duplicate lifetimes and could break instance identity.

For tracing, GetTracing should return a public interface, ITracing, which derives from ITraceLogger. ITraceLogger therefore has to become public. The adapter's GetTracing returns an internal ITracer that derives from ITracing, so the value converts implicitly. TraceWriterBase implements ITracer. Tests should check that a named strategy's CustomSettings is the same instance as GetService<ICustomSettings>(), that an unknown strategy name gives null, and that an unregistered service still gives null from GetService while InjectServices on it throws ResolutionFailedException.